Wrapping a native parser object from the WinUI3 object model fails. The constructor queries the object for its default interface with the wrong interface ID, so construction throws. The lazily cached IAdaptiveElementParser reference is also queried with an ID that differs from the one other parser classes use. The projection should use the interface IDs the native components actually implement, so that parsers can be constructed and called.

The constructor taking an IObjectReference calls objRef.As with a fixed GUID for the class's default interface. The lazy Make___objRef accessor calls NativeObject.As with another GUID for IAdaptiveElementParser, then caches the result through Interlocked.CompareExchange. If either GUID is not what the native object answers to, As fails. For the default interface that happens at construction, as the comment says. For the parser interface it happens on first use. Across the sibling parser classes, IAdaptiveElementParser is queried with several different GUIDs, so at most one of them can be right. That suggests the IDs drifted from the interface definitions rather than a single typo.

I change both GUIDs here to the values the interfaces actually carry, probably taken from the WinRT metadata. The parser interface becomes 890D4236-3E32-5FBA-ADCE-AC75E2B7BC51, the same value the other parser classes now use. The caching and race handling stay exactly as they are, since only the IDs are wrong. The remaining parser and element wrappers need the same check. A test should construct each wrapper over a real native instance and call a parser method. It should also assert that every class queries IAdaptiveElementParser with one identical GUID.